In the tile code that resizes the containing tile when a list box item's extension panel is shown, the parent lookup is hard to read. It has redundant nested casts. The summary tile variable is named `tiltBase`, which reads like a typo. It is also pointlessly copied into a second local before use. I want this block tidied so the intent is obvious to the next reader, with no change in resizing behaviour for sub-category or summary tiles.

Right now the code finds the DataContext of the parent of `listMoleculeControl` twice. It first casts the parent to FrameworkElement and then applies `as FrameworkElement` to the result, which adds nothing. It tries the DataContext once as SubCategoryData and once as VMSummaryTileBase. The summary result goes into `tiltBase`, and inside the `else if` branch it is copied into `sumTile`. That copy is what reads `_extensionPanelParent.ActualHeight` and calls `ResizeSummary`. None of this is wrong, but the extra cast and the duplicate local make the block harder to scan than it needs to be.

I'll collapse each lookup to a single cast of `this.listMoleculeControl.Parent` to FrameworkElement before reading DataContext. I'll also rename `tiltBase` to `summaryTile` and use it directly in the branch, dropping `sumTile`. I'm keeping the two separate `as` lookups rather than restructuring into a type switch, because the goal is readability without touching control flow. The hard cast still throws if the parent is not a FrameworkElement, just as before. The SummaryHeight caching, the `resizeNeeded` calculation and the `lastExtensionHeight` update stay exactly as they are.

A similar redundant temporary in another tile file, around `_singleOpenSubCategory`, gets the same cleanup. Since behaviour should not change, a test should check two cases. For a SubCategoryData parent, ResizeSubCategory still receives the same arguments. For a VMSummaryTileBase parent, ResizeSummary still gets SummaryHeight plus the new extension height minus the last one, with `lastExtensionHeight` updated afterwards.